The score a player earns for driving fast depends on the frame rate. When the quality setting is raised and the game runs at a higher frame rate, the same ride adds score on more frames and ends with a noticeably higher total than at low quality. Score should reflect how the player drives, not how fast their device renders. The same ride should score about the same at thirty and at sixty frames a second.

In CarController, whenever currentSpeed is above 60, GameController.selfScore grows by the cube of the speed times 0.000001f times Time.timeScale. That runs once per frame and scales with timeScale, not with elapsed time. So at double the frame rate the bonus is added twice as often, and the total roughly doubles. I'll multiply by Time.deltaTime * 60f in place of Time.timeScale. Time.deltaTime already includes timeScale, so slow motion or pause still scales the gain. The factor of 60 keeps the per-frame amount equal to today's at sixty frames a second, so existing score balance holds at that rate. Using Time.fixedDeltaTime instead would be wrong unless this code runs in FixedUpdate, which I still need to check.

For the test, the Folder helper in RaceTests hard-codes the "low" quality tap. I'll add an optional quality argument that defaults to "low", so existing callers don't change. The new test uses Customized with the "free" mode and traffic rate set to 0, so nothing interferes. It holds UpArrow for ten seconds, shows the screen, and reads the score from text /InGame/Container/Score in both a low-quality and a medium-quality folder. It asserts that the medium score is within 10% of the low score. That leaves room for small timing noise but would fail on the frame-rate doubling. I'm assuming medium quality means sixty frames a second, which is probably worth confirming in the settings code.